The ID generator carries needless noise: a redundant Int32 conversion when the timestamp shift is computed, and a temporary variable that exists only to be returned. It should read cleanly while producing exactly the same IDs, as part of a wider tidy-up of redundant code.

Right now the constructor sets timestampLeftShift to sequenceBits plus Convert.ToInt32(workerIdBits). When an ID is generated, the code builds a local nextId from the shifted timestamp offset, the worker bits and the sequence, then returns it. Neither step adds anything. The conversion inside the sum buys nothing here, because the shift amounts are tiny. The local is assigned and returned straight away. So I can drop the conversion and return the expression directly. The Convert.ToInt32 calls on the shift operands stay where they are, because C# shifts need an int count. That also suggests timestampLeftShift is probably a long, which I should check.

I still need to check the declared types of sequenceBits, workerIdBits and timestampLeftShift. If the sum widens to long, the assignment has to compile without an implicit narrowing. Nothing else about the bit layout changes. maxWorkerId, sequenceMask, the workerId range check and the tilNextMillis wait are untouched. A test should pin down that for a fixed worker id, timestamp and sequence, the generated ID is bit-for-bit the same as before. It should also cover a worker id at maxWorkerId, and check that an out-of-range worker id is still rejected.